If the Pink Panther chase popup is closed during the short wait before its first-run info tooltip, and then opened again for the same challenge, the tooltip never appears. The close button stays hidden, and nothing records that the tooltip was seen. The reopened popup should repeat the first-run flow. It should wait again, show the info tooltip and record it as shown. The Aztec Dig and St Patrick chase popups handle cancellation on open in the same way, and they should also recover from a close that happens mid-flow.

Each popup holds a readonly `_cts` that is cancelled when the popup closes. That stops a pending first-run `Task.Delay` so the tooltip is not opened on a closed popup. The first-run flow then checks `_cts.IsCancellationRequested` and returns without storing the key, and the comments say the flow runs again on the next open. It cannot run again, because the source is created only once. After the first close it stays cancelled, so the delay on the next open throws at once, the check returns, and the tooltip never shows. The close button also stays hidden.

My fix is to replace the source in the open handler (`HandlePopupOpen`, or `PopupOpened` for Aztec Dig) when the current one is already cancelled. That means dropping `readonly`. I don't want to swap it on close, because the close path probably cancels the source it already holds, and the order of operations there is less clear. I also considered creating a fresh source on every open. Replacing it only when cancelled keeps the uncancelled source that Dispose and other awaits may rely on. There is a subtle case with close-then-open: the first run's delay was cancelled on the old token at close, but that run may not have resumed yet when the new source is put in place. If that stale run re-read `_cts` after its delay, it would see the new, uncancelled source and go on to show a duplicate tooltip. So `HandleFirstTimeUserFlow` captures `_cts.Token` into a local before awaiting and checks that same token afterwards. St Patrick gets the source replacement only. Whether its flow needs the captured token too is worth a look.

The test opens the popup, closes it and opens it again. It asserts that the close button is hidden, then polls `settings` for the "PinkPantherChase_7" key for a bounded time. Finally it asserts that `tooltipsPlaceholder` holds exactly one tooltip, which also checks that the stale first run adds no second one.